The materiel dataview page filters by project id with `OperType.equal`, an operator name that differs from the equality names other dataview pages use. Each page's project-id filter should be a plain exact match, written with one consistent operator name, so the pages build and filter correctly.

This page builds a query with the materiel and project owner columns, orders by `m_index`, and narrows rows to the `pid` from the request, passing `OperType.equal` as the comparison. The sibling dataview pages spell the same intent several other ways: `Eq`, `Equal`, and even `and` and `LogicalAnd`, which read as logical connectors rather than comparisons. The shared `OperType` probably now settles on `Equals` for exact match, and on `Contains` for substring search. If so, the lowercase `equal` here likely no longer resolves. I'd rather move every caller to the one name than keep aliases in the enum, because aliases would keep the ambiguity that let `and` slip in as a filter operator.

For this file the edit is only the operator on the `m_pid` parameter. The other pages need the same swap, and the paging callers need `PageingQuery` to take `out` instead of `ref`. A test should check that requesting a given `pid` returns only materiel rows whose `m_pid` equals it, still ordered by `m_index`.